Adding a Safety C group through the add-group wizard on a Safety C project fails. The project verifies its groups on each file the wizard adds, and a group whose configuration does not exist yet makes building its error task throw. Such a group should produce an error task, and the add should succeed.

The GroupErrorListTask constructor sets Document from GrpConfigSafetyFileNode.Url without checking for null. The verifier passes a null config node when a group's configuration cannot be loaded. That happens partway through the group wizard, which adds files one at a time while the config file is not there yet. The constructor then throws, and that exception probably aborts the whole AddItem. I'll make the Url read null-conditional, so the task simply names no document. Skipping the task, or guarding in the verifier, would hide the error rather than report it. The hierarchy item is already the project and not the config file, so that part should still work. Code that later reads Document or GrpConfigSafetyFileNode from these tasks, such as navigation, probably needs a look to confirm it tolerates null.

A test should run the group wizard's .vsz on a generated Safety C project through AddItem with VSADDITEMOP_RUNWIZARD. It should assert S_OK and ADDRESULT_Success, and check that both the group's Config.grp and its source file end up in the project.